The payment approval lookup in the outstanding-pending form opens with raw database column names and no set widths. The order depends only on the SQL, and the list does not take keyboard focus. Users need readable headers, sensible column widths, newest approvals first, and the list ready to use the moment it appears.

Show_Approval_Lov fills the lookup control with a grouped query over Tran_Out_Distributor_Approval joined to Mast_Distributor, which returns Out_App_No, Out_App_Ref_No, Out_App_Date, Dist_Name and an aliased Amount. It sets DataTableName, makes Pan_Lov and the control visible, and calls Display, but gives no captions, widths or sort. The grid therefore probably falls back to field names and default sizing. Because the control does not receive focus, the user has to click into it first. The SQL already orders by Out_App_No descending, but the control may re-sort on its own, so I also want the sort set explicitly on the control.

I'll set Column_Caption to "No,Voucher No,Date,Distributor,Amount" and Column_Width to "0.1,0.15,0.2,0.35,0.2", which sums to 1. I'll set Column_Sort to Out_App_No with Column_Sort_Order "Desc". Then I'll call Focus after Display, so focus goes to a control that is already populated and visible. Both comma lists need exactly five entries to match the five selected columns, in the same order, or the headers will misalign. Other lookups in the form probably follow this same property pattern, which is worth a quick look for consistency. A test should open the lookup and check the headers, the widths, that the highest approval number appears first, and that keystrokes go to the grid straight away.